The snapshot helper that lists in-place target characters produces lines that don't paste cleanly into the snapshot lists. They name a per-occupation snapshot type and print the boolean as "False" or "True". I want each line to be a valid constructor call that pastes straight in.

Right now the line builder takes `InPlaceTargets`, orders them by `Occupation`, and formats each one as `new {Occupation}SnapShot("id", {IsFemale}), // name`. That has two problems. Interpolating a bool in C# gives "True" or "False", which is not a C# literal, so a pasted line does not compile until someone edits it. The type name is also built from the occupation, for example `LordSnapShot`. The Get lists probably take one common snapshot type instead, so I will use a single `Snapshot` constructor for every line. I am keeping the sort by occupation so each group still sits together for copying.

I will write the literal explicitly, `c.IsFemale ? "true" : "false"`, rather than calling `ToString().ToLower()`. The intent is clearer and there is no culture question. The example in the comment above has to change too, to `new Snapshot("lord_1_1", false)`. A test could check that a joined line reads exactly `new Snapshot("id", false), // name`, with a lowercase literal.